When a floor cell borders a block cell to the east or west, the wall is recorded on the wrong side. A block at x+1 gives the cell a west wall, and a block at x-1 gives it an east wall. Walls should be recorded on the side that faces the adjacent block. Anything that places or renders walls from this data is mirrored until that holds.

The wall-marking loop checks the four neighbours of each cell with data.GetCell and adds a Dir to cell.walls when the neighbour IsBlock. The horizontal cases are crossed. A block at x + 1 is the eastern neighbour but adds Dir.W, and a block at x - 1 is the western neighbour but adds Dir.E. The fix is to swap the two Dir values. That matches the neighbour offsets to the directions, and it leaves the vertical checks and the occupied-cell logic that follows alone. I am not flipping the offsets instead, because x + 1 meaning east is probably the convention everywhere else in the project. The other checks in this loop should still get a quick look to confirm that.

The existing test on the first room's corner cell asserts that S and E are in walls. That assertion encoded the bug, so it has to change. It should now require Dir.W, and it should explicitly require that Dir.E is absent, so that the mirrored result cannot pass again. The check that no block cell carries walls stays as it is.